The list-binding helpers on the reactive view model base class accept any observable stream of plain enumerables. Callers can push lazy or mutable sequences that change under the list, or that re-run when enumerated. The helpers should require snapshot-style immutable lists so each emitted value is stable.

Today BindList and BindListAsViewModels take an IObservable<IEnumerable<T>> and hand it to ReactiveList<T, T> (or the view-model variant) along with an equality or match function. That list probably compares each emitted value against its current items, and possibly does so on the UI scheduler, later than the emission. With a bare IEnumerable, a caller can emit a LINQ query that re-evaluates every time it is enumerated, or a mutable collection that is modified after being emitted. Either can make the diff inconsistent or nondeterministic.

Tightening the parameter to IObservable<IImmutableList<T>> moves the contract into the type system instead of relying on a comment or a defensive ToList copy in every call. That copy would cost an allocation per emission and would still hide misuse. The change needs the System.Collections.Immutable using. Every subclass call site will stop compiling until it emits immutable lists, so each caller needs a look, probably adding ToImmutableList() at the source. ReactiveList's constructor probably also takes IEnumerable; it should keep accepting the narrower type, but that is worth checking. A test should bind an immutable list, emit successive snapshots, and check the items update and removed view models are disposed.